When the device list refreshes from the central, a device that the loop already removes and disposes stays a removal candidate, so the cleanup after the loop tries to remove and dispose it a second time. Each stale device should be removed and disposed only once.

Right now the refresh copies _deviceMap.Keys into devicesLeftInList as the set of removal candidates. It walks dc.GetDevices() and strikes out keys the central still reports as valid. In the else branch, though, it takes the device out of _deviceMap and Devices and disposes the view model, but never drops its UUID from devicesLeftInList. That UUID is still a candidate when the loop ends, so the cleanup runs on it again. Depending on how that pass looks up the map, this probably means a second Dispose, or a lookup for a key that is no longer in _deviceMap.

The smallest fix that follows the existing design is to strike the UUID from devicesLeftInList in that else branch too. I also reword the comment so it says candidates are struck out either when they are valid or when they are already removed. I'd rather not switch the cleanup to check whether the key is still in _deviceMap, because the candidate list is the thing that decides what gets removed. A test should feed in a device that hits the else branch and assert that its view model is disposed exactly once and that the cleanup does not fail.